The Core module still has a reverse dependency on the Model layer. TimeTrackingCoreModule exposes a TimeTracking accessor returning the Model module, and some Core rows expose Model child tables. Core should build and stand on its own, with no link back to Model.

Right now TimeTrackingCoreModule keeps a private moduleTimeTracking field and a Browsable(false) TimeTracking property. The property lazily calls dorbenor.timetracking.Model.TimeTrackingModule.GetInstance(Session). That pulls the Model assembly into Core, so the dependency runs backwards. The same pattern shows up in the generated row classes. A Dzial row exposes a Pracownicy subtable of Model.DzialPracownik. The DefWniosku row exposes Powiadomienia over Model.PowiadomienieWniosek, and alongside it Przyczyny. The AutoTask row exposes Logi. I remove the accessor and its field, and drop those child-table properties together.

I could keep the accessor and look Model up some other way. That would still leave Core knowing about Model, so I remove it rather than reroute it. Anything in Model or the UI that reached Model through Core.TimeTracking, or through these subtables, probably needs to go through the Model module directly. I still need to look for those callers. A build of Core without a reference to Model is the real check. Callers that use these subtables should still return the same rows when they query them from the Model side.